The start-screen tests are order-dependent. Opening the form leaves command-line results taken from the test runner's own arguments, and the Entrar test leaves forms and a shared module table filled. Each test should start from clean state and leave it clean, so results don't depend on run order.

The helper Abrir creates and shows a Form_inicio2, then sets modoConsola to True. During startup Inicio probably reads command-line options, and under a test host those are the runner's arguments, so ResultadoComandos can hold something a real start with no arguments would never have. Clearing ResultadoComandos to an empty string right after Show, before modoConsola is set, makes every test see the no-arguments case.

The ButtonEntrar test currently only hides Form_Eurowin_Amazon and Form1 when it finishes. Hiding keeps the instances alive, and those forms' Load has probably filled DtCategoriasMultAsign. Later tests then get already-loaded forms and a table that is not empty. Instead, in the Finally block I set both Formularios entries to Nothing, which probably makes the next access build fresh instances, and I clear the table's rows and then its columns. That works better than hiding because hiding never resets what Load did. Other tests that rely on an empty table or unloaded forms should now pass in any order.